The order mail built from the current order can show the wrong currency. Customer, email, order id, delivery charge and posted date are carried over, but currency is not. The mail should display amounts in the currency the customer actually ordered in, so it matches the real order.

In this order action, a fresh paymentOrder is created with PaymentOrderStatusID set to 3. Fields from CurrentOrder are then copied onto it so the outgoing mail mirrors the real order: CustomerProfile, Email, PaymentOrderID, DeliveryCharge and the posted date. Currency is not among them, so the new object keeps whatever its constructor or defaults give it. The mail then probably renders prices and totals in a default currency rather than the customer's. The fix is to also copy CurrentOrder.Currency onto paymentOrder next to the other copied fields, and to update the comment so it lists currency.

I could instead build the mail straight from CurrentOrder. But the code deliberately uses a separate object with its own status, and copying one more field fits that pattern. I still need to check that the mail template actually reads the currency from the order, and whether a null currency on CurrentOrder is possible. A test should build an order in a non-default currency and confirm the generated mail shows that currency and its amounts.